The GSTAvailable.SDs flag is meant to stand for all three standard-deviation fields, but its value does not match the SDLatitude, SDLongitude and SDHeight bits. Code that tests or sets SDs gets the wrong fields. SDs should mean exactly those three SD fields.

GSTAvailable is a [Flags] enum. SDLatitude, SDLongitude and SDHeight are 32, 64 and 128, and All is 255. Ellipse is described as 28, the sum of SemiMajor, SemiMinor and Orientation (4 + 8 + 16). SDs, though, is 14, which is 2 + 4 + 8. That covers bit 2 and two of the ellipse bits and none of the SD bits. The doc comment even says this outright. So a check like HasFlag(SDs) or a mask with SDs tests the wrong bits, and setting SDs marks ellipse fields as present.

The fix is to make SDs 224 (32 + 64 + 128) and reword the comment to match, in the same style as the Ellipse explanation. I'm keeping a literal number because the other members use literals. Composing it from the three named members would also work, but that is only a style choice. Any code elsewhere that relied on the old value 14, such as stored or serialized flags or comparisons, still needs a look. A test should check that SDs equals the bitwise OR of the three SD members, shares no bits with Ellipse, and is contained in All.